The view models are cluttered with ceremony that hides what the code does. Every dispatcher call and callback wraps its lambda in an explicit new Action, and the folder picker stores the dialog result in a throwaway variable just to compare it once. This makes the export and import paths harder to read and review. The code should read plainly, with identical behaviour: the same progress updates, cancellation handling, cleanup and dialog results.

Right now the export routine runs a CmdHelper on a background task. It passes a progress callback wrapped in new Action<TimeSpan>, and each UI update goes through Application.Current.Dispatcher.Invoke(new Action(() => ...)). The folder picker assigns o.ShowDialog() to a local m, used only in the next comparison against CommonFileDialogResult.Ok. None of this is wrong. It is noise. The compiler converts a lambda to the target delegate type on its own, and inlining the dialog call changes nothing because the result is read exactly once.

I am dropping the explicit Action construction and keeping each lambda body untouched. The progress calculation from time over NaturalDuration, the zero-time guard, the cancelled check, the Progress = 100 path, the subtitle file deletion and the final CmdWaiting, CmdRuning and CmdCompleted assignments all stay exactly as they are. One edge case needs a look: Dispatcher.Invoke has overloads for Action and Func<T>. A statement-bodied lambda with no return value binds to Invoke(Action), so the calls stay synchronous and behave as before. CmdHelper's constructor parameter is probably typed Action<TimeSpan>, and if so the bare lambda converts to it. The same cleanup applies across the other view models, including the needless Lazy wrappers that are built and read in one go. There is nothing new to test, but the existing export flow should still report progress, honour cancellation and reset the flags afterwards.